The ranking list sometimes shows impossible times. A score that is a hair below a whole minute, such as 59.996 seconds, comes out as "0:60:100" instead of "1:00:00", and seconds with a fractional part can be rounded up. Every time should read as a valid minutes:seconds:hundredths value.

In the "Result" case of BuildRankView, the raw float Score is split three ways. Minutes is the score divided by 60, cast to int. Seconds is the score modulo 60, passed as a float to the "00" format. Hundredths is the score times 100, modulo 100, also a float. Each part rounds on its own. For 59.996, minutes truncates to 0, the format rounds seconds to "60", and it rounds the hundredths (99.6) to "100". The hundredths never carry into the seconds, and the seconds never carry into the minutes.

My fix rounds the score to hundredths once, before splitting it, and casts the seconds to int so the format cannot round them up. After that, 59.996 becomes 60, which reads "1:00:00". Rounding only inside the format would not help, because the carry has to happen before the split.

The same split is probably in the menuMASTER best-score display and the MASTER count-up animation, so both need the same rounding. A test should bind a single 59.996 score and expect "1:00:00".